The birth-of-child event class, BitrhChildEvent, keeps its description pieces in fields named str___0, str___1 and str___2. It also uses locals like str___7 and str___8. The names say nothing about what each string holds, which makes the description builder hard to follow and easy to break when someone edits the format order. We want these fields and locals to have names that describe their contents: the birth line, the tips line, the parent relationship line and the live/dead count. The displayed text must stay exactly the same. Nearby UI code has the same pointless temporaries and should be tidied the same way.

In BitrhChildEvent the event setup fills three string fields. str___0 gets the birth announcement, formatted from g_string_id_231 when targetId is the player's own PeoPleID and from g_string_id_232 otherwise. str___2 gets the parent/relationship line from g_string_id_289, using either the person's name or a ChengHu title. str___1 gets a fixed tip from g_string_id_234. UpdateDes then builds str___7 from g_string_id_285 with the live and dead child counts. It combines everything into str___8 with the pattern "{0}\n{1}\n({2})\n({3})\n{4}" and returns it. The index-style names hide the fact that the format slots run birth, children, counts, parent, tips. Someone swapping str___1 and str___2 would get no hint that anything was wrong.

I'll rename the fields by meaning: birthStr, tipsStr and parentStr. The counts local becomes liveDeadStr. The str___8 local exists only to be returned, so I'll return the string.Format result directly. I considered reordering the fields to match slot order, or building the text with a StringBuilder. Either would change more than needed and could shift output. A pure rename keeps every format string, argument order and branch as it is. The rename only covers the fields and the two locals in UpdateDes. The ChengHuType branch logic, the backstr timestamp and childManStr stay untouched.

The fields are private by default, so the rename should stay inside this class. I still need to check that no other part of the class, such as save or load code or another method further down, refers to str___0, str___1 or str___2, and update any that do. In FuncUI the testStr21 and testStr22 temporaries just hold a coloured percentage before assignment to numtext.text. I'll inline them the same way, keeping the colour codes and "F2" formatting.

Nothing about behaviour should move. A test should build the event for both the self and the non-self targetId case, including the null-relationship branch. It should assert that UpdateDes returns the same multi-line text as before: the birth line, the children, the live/dead counts in parentheses, the parent line in parentheses, then the tip. For FuncUI, a check on a positive and a negative changeRate should confirm the coloured strings are unchanged.